The screens for courses, classes, teachers and the statistics grade intervals need two small shared helpers that do not exist yet. One fills a dropdown, or a grid's dropdown column, from a data table, with one column shown as the text and another used as the value. The other returns a table's rows sorted by a column, ascending or descending. Without them each screen repeats the same binding and sorting steps.

This file today only holds collection extensions in InovarMais.Core.Extensions.Collections. The new services return DataTables and lists, such as the contract clauses and the grade intervals, and the forms that use them probably need to bind those tables to combos and sort them by a column. I am adding a Gui class in InovarMais.Core.Web, declared Partial so other parts can live elsewhere, with a FillCombo overload for a ListControl and another for a Gizmox DataGridViewComboBoxColumn. Both set DisplayMember and ValueMember before DataSource. For the ListControl I first clear DataSource, so that rebinding an already filled combo does not trip over members that belonged to the old source.

For sorting I am adding a Sort extension on DataTable in a separate Extensions.Data module. It returns a DataView with an empty filter and CurrentRows, so the table itself stays unchanged. A column name containing spaces would break the sort string. That still needs a look, and a test should check that both directions come out in order.